The hunt tests and the cargo tests each keep their own private helper that sets the device's accelerometer tilt and runs frames. The two copies have drifted apart: one resets the tilt to zero afterwards and the other does not. Tilting should be a single shared test action, with the reset behaviour made explicit where each test needs it.

In the hunt tests, the private Aim helper sets Engine.acceleration to a y-only vector, runs Play.Frames for the given count, and then quietly resets the acceleration to zero. The cargo tests have a private Tilt that does the same thing without the reset, and they chain tilts themselves. Both are the same input primitive. It belongs next to Tap and Hold in the Play class, named after what the device does. I'll add Play.Tilt(y, frames) and leave out the reset, because the cargo tests rely on the tilt persisting into the next call, and one test checks the calibrated input while the tilt is still applied.

For the hunt tests, dropping Aim means every former call site has to keep the old reset. I'll follow each Play.Tilt there with Play.Tilt(0, 0), which zeroes the acceleration without advancing any frames. That matches Aim exactly, so the shots and the escape check later in those tests see level input as before. Once Aim is gone, the System import is probably unused, so it can go too. The existing assertions in both test classes already pin the behaviour: deer state after firing, and heli speed and HP under tilt.